The image upload field passes its single-file setting to the uploader as the text "false" instead of a boolean. The uploader should receive a real boolean so it reliably limits picks to one file and its preview logic stays consistent.

In the render tree for the image input, the uploader component gets its parameters through AddAttribute. Next to it, ShowFileList is passed as the bool false, but Multiple at sequence 23 is passed as the string "false". A component parameter typed as bool probably won't accept a string. Depending on how the renderer assigns parameters, the string either fails at runtime or is never applied as intended, so multi-select could stay on.

The fix is to pass the literal false, matching the ShowFileList line. The sequence number stays 23, so diffing is unaffected. I'd rather correct the value than remove the attribute and lean on the uploader's default, because the field is meant to be single-image and that should stay explicit. Other string-typed boolean attributes in the components probably deserve a quick look too. A test should render this component and confirm the uploader's Multiple parameter is the boolean false and that rendering throws no parameter-type error.